In `EndlessMissionElement`, the Medium and Hard branches fill the star image arrays through throwaway locals (`starMedium1`, `starHard1` and so on). Each local is assigned once and then copied into `_mediumStars` or `_hardStars`. This is noise that makes the setup harder to read. The branches should assign the arrays directly while finding exactly the same child images and mission name text as now. Behaviour must not change.

At the moment, for `MissionType.Medium`, the code looks up the `Image` on the first grandchild of children 0 and 1 and stores each in its own local. It then copies those locals into `_mediumStars[0]` and `[1]` and reads `_missionName` from child 2. The Hard branch does the same for children 0 to 2 into `_hardStars` and takes `_missionName` from child 3. None of the locals is used again, so the indirection adds nothing. I'll write each `GetComponent<Image>()` result straight into its array slot. That keeps the same child indices, the same lookup order and the same `_missionName` source. Something like a loop over child indices is an option, but three fixed lines read closer to the prefab layout and stay easy to compare with the current code. So I'm making the smaller edit.

Behaviour should be identical, including edge cases. A missing child still throws from `GetChild`, and a missing `Image` still leaves a null in the array, exactly as before. It's probably worth scanning the rest of the class, and other scripts such as `ShowGameOver`, for the same single-use-local pattern, so the cleanup is applied consistently. A play-mode test should confirm that each mission type still fills every star slot and the mission name from the expected children.